Adding or editing a single product needs two barcode helpers that the back office lacks today. First, it should fill in a new barcode the same way the import does: EAN-13 when the setting asks for it, otherwise the product's ID. Second, before saving, it should warn when the barcode already belongs to another product, naming those products by code and name. A barcode can sit on a document line or in a product's own list of barcodes, and both must be checked. Without this, duplicate barcodes slip in silently and scanning picks the wrong product.

The barcode manager in TelneVik.BackOffice.Managers can only fix checksums on existing batches. It cannot make a barcode for a new line, and it cannot say who already owns one. I don't want the new product form to invent its own rule for making barcodes, so generation just forwards to ImportManager.GenerateBarcode. That way the import and the form always agree on EAN-13 versus the plain ID.

The ownership check has two sources. One is DocumentBatches, where the barcode is a column I can compare directly, excluding productId. The other is Product.Barcodes, which is free text with one barcode per line. I can't match that exactly in SQL. A plain Contains would narrow the rows but also match substrings, so "123" would hit a product holding "41234". So I let Contains run in the database to cut the rows down, then bring them to memory and split on '\r' and '\n', dropping empty entries. I trim each entry and require an exact match. The same product may turn up from both sources, so I group by ID and format each group once as "Code Name". Both the yes/no check and the joined text come from the same private list, so the two can't disagree. The input barcode itself isn't trimmed, so callers should probably pass it already trimmed.

Tests should pin down several cases. A substring inside a longer barcode must not count. The product's own barcode must be ignored. A product found both on a batch and in its own list must appear once. Entries separated by CRLF or by a lone LF must both match. Generation should be checked against the import's output for the same ID.